The method that sets a user's access type by UserGUID runs an UPDATE, yet its command object is named `selectCommand`. That misleads anyone reading or debugging it. Along with similar naming cleanups elsewhere, the variable names should say what the code actually does, with no change in behaviour.

Right now the method builds an UPDATE statement with two positional ODBC parameters, AccessType and then UserGUID. It wraps that statement in an OdbcCommand called `selectCommand` and runs it with ExecuteNonQuery, storing the affected-row count in `result`. Calling it a select command is simply wrong and invites confusion, for example when someone asks whether this method reads or writes. I'm renaming it to `updateCommand` and touching every use. This is a pure rename. Parameter order has to stay as it is, because ODBC binds by position, not by the `@` names. The null-to-empty fallbacks and the open/try/finally structure also stay untouched.

The same pass renames the single-letter reader `t` to `reader` in the roster loading code. It also drops the redundant `new object[0]` from the Log.Debug calls in the id-request collection. That second change is probably fine only if Log.Debug has a params or single-argument overload, which still needs a check. No new behaviour needs testing. Existing tests for updating access type and loading the roster should pass unchanged.